The per-row record that GameList.i holds is called GameList.ApplicationEntry, but every row is a game (or a media or rating row shown in the game list). The name misleads readers, so the type should be renamed GameList.GameEntry wherever it is used, with behavior unchanged.

In the statistics branch of the command handler, when itemCommand is "-|-STATISTICS-|-", the code copies GameList.i into savedItems. It then calls GameList.a() and rebuilds GameList.i from that copy, sized StringUtil.bl(savedItems) + 1, and restores rows in a loop up to StringUtil.bl(GameList.i). Both arrays use the entry type, so both type names have to follow the rename. Nothing else in this block changes. The sizing, the saved selection, top and count, and the restore loop stay as they are.

The rename has to land everywhere at once or the build breaks. That includes the declaration in GameList, the snapshot buffer in the mapping helpers, GetMapPropertyName and GetMapIndex, WriteEntryFiles, the ref parameter of PopulateMediaList and its ArrayResizer cast, and the ref local in SelectSystemAndRate. A type alias would avoid the churn but would leave the misleading name in place. No test can observe a pure rename. A clean compile, and the statistics view still restoring the list it started from, are enough.